The splash handling on the water coaster car is hard to read because its locals have meaningless names. The speed, the previous splash state, the intensity factor and the loop variables over the particle systems all look alike and say nothing about their role. Anyone tuning splash thresholds or particle scaling has to work out what each value means first. The wanted outcome is code that reads clearly, with every value named for what it holds, and with splash behaviour, particle scaling and the one-shot splash sound left exactly as they are.

The update routine returns early in some cases. Otherwise it reads the ride's targetVelocity and takes the absolute train velocity. It remembers whether the car was already splashing, then turns splash particles on when speed exceeds targetVelocity times 1.1. While splashing, it computes a factor capped at 1, speed divided by six times targetVelocity. That factor scales each particle system's start lifetime multiplier and the min and max of its start speed, taken from particleSystemDefaults. The large splash sound plays only on the frame the splash begins. All of this sits behind locals named num, flag and num2, and setSplashParticlesEnabled loops with array and obj. Those names hide the meaning, and that is the whole problem.

I'll rename in place: speed, wasSplashing and splashIntensity in the update, and particleSystems and splashParticle in the toggle. I considered pulling the intensity math or the particle loop into helpers. That would change structure, though, and I want the change to be purely mechanical and easy to check by eye. The nearby debug settings menu gets the same treatment in this pass, so keeping this file to renames fits. Every expression, constant and comparison stays as is. That includes the 1.1 and 6 factors and the order in which splashing is captured before setSplashParticlesEnabled updates it.

Only locals change, so nothing outside the method needs to change with it. It's worth confirming that no new name clashes with a field such as splashing or splashParticles. A test should pin down that particles turn on just above 1.1 times targetVelocity, that intensity saturates at 1, and that the large splash sound fires once per splash onset and not every frame.